The build-over key, held to place a building on top of a road or a tree, is missing from the settings test coverage. It should be rebindable from the settings menu like the movement keys, and the new binding should be saved to preferences. In a fresh game, only the rebound key should allow building over an occupied cell; the old Left Alt should no longer do it. A regression here would leave players who rebind the key unable to build over obstacles.

The settings test already rebinds forward to UpArrow and checks that the binding is saved under "forwardKey", shown on screen, and kept into a new game. It then checks that the Housing tooltip shows the rebound Home key. I want the same coverage for the build-over key: rebind it through MenuScript with SendText on sobreconstruTexto and StartAssignment on sobreconstru, press RightShift, and assert that PlayerPrefs holds "RightShift" under "sobreconstruKey". I still need to confirm that the menu and the building input read this preference under exactly those names. Asserting on the stored string alone is weak, so I also want to see the binding take effect in play.

To do that I keep the Motor returned by Partida.NuevoJuego and search mapa for two cells whose resource has nombreCodigo "arbol". I put a camino on the first cell so that one target is a road and the other is a plain tree. For each cell, holding LeftAlt while building protoCabanha must fail with "cannot build protoCabanha: no room\n". Holding RightShift must then succeed, and the cell's constru.noCod must be protoCabanha. The Left Alt attempt has to come first, because a successful build would fill the cell and hide the check. Each key is released inside the same order so no held key leaks into the next step. The test ends with Partida.SinErrores.